Iq min 0 currently generates the wrong high byte. A new Foc878 project should put 0x0000 in its header, but the four-digit hex of the lower current limit comes out with an extra leading digit, so the generated high byte is wrong. The hex and byte defines should hold the true 16-bit value.

Today MIN_CURRENT_R is the negated MIN_CURRENT. MIN_CURRENT_R_Calc is 2^16 plus that value, and MIN_CURRENT_R_HEX formats it with "X4". For 50 that gives 0xFFCE, as the comment says. For 0 the sum is exactly 65536, and "X4" only sets a minimum width, so the string becomes "10000". The fixed substrings then take "10" as the high byte and "00" as the low byte. The generated MIN_CURRENT_R_H is wrong and the hex string has five digits. The same overflow would happen for any negative MIN_CURRENT.

I want to mask the sum with 0xFFFF. That is the true 16-bit two's complement and covers every input, which a special case for zero would not. The cast wraps the whole sum, so the mask applies to the int result. I also update the comment to state the zero case. The upper-limit encoding just above probably deserves a look for the same width assumption. A test should generate a fresh Foc878 header and check for "#define MIN_CURRENT_R_H 0x00".